Players on a newer install are sometimes told their build is out of date. For example, 2.0.0 compared with a prod version of 1.5.3 is treated as older because the minor number is lower. Separately, the version notice and message of the day can be skipped entirely if they are not ready on the first frame after loading. Both should work reliably.

The version check in ExploreManager nests three comparisons: major, then minor, then build. Each level requires its own field to be at or above prod, even when a higher field has already settled the result. So 2.0.0 against 1.5.3 passes the major check and then fails on minor. I want the result to be decided as soon as a higher field is strictly greater. I keep the existing nesting and debug logging, and let each inner condition also pass when an outer field is strictly greater. Tests should cover 2.0.0 vs 1.5.3 and 1.2.0 vs 1.1.9, which should both be at or above prod, and 1.1.2 vs 1.1.3, which should be older. An equal version should still count as at or above.

The second problem is that initialLoadPanel is cleared after a single pass. If the checks cannot complete on that frame, probably because NotifyManager is not awake yet, latestVersionCheck or motdChecked stays false and the checks never run again. I will keep the flag set until both checks are done, so the block retries on later frames. The trade-off is that if one check never completes, the block runs every frame. A test should delay NotifyManager and confirm that both notices still appear exactly once.